The method performance wrapper still gets every disk, network and lock figure through calls into the native session library. The reader cannot run, or be tested, where that library is missing, even though the records sit in the mapped file and can be read in place. I want these figures read through the same in-process access the rest of the session file reader is moving to, with the same meanings as today. A wrapper should also be constructible straight from a record pointer, so tests can build a session in memory and check every figure.

Today every I/O and lock property on MethodPerformanceData calls SessionFileNative.GetIOMetric for the exclusive figures or SessionFileNative.GetIOMetricWithChildren for the inclusive ones. Each call passes the private mpd pointer and a metric index: 0 disk read, 1 disk write, 2 network read, 3 network write, 4 lock. A null result is reported as 0. The property bodies are otherwise uniform. Several properties share an index and differ only in which field of the returned IOMetric they read.

The problem is the dependency, not the logic. Those two lookups are the wrapper's only route to the figures, and they leave the process. Other NativeMethods entry points are already being turned into plain forwards to Module1, so this wrapper should follow and resolve metrics in managed code against the mapped records. Nothing in the wrapper also lets a caller hand it a record. The mpd field has no public way to be set, which makes it awkward to wrap a record a test has just written.

I keep every property body as it is and change only the lookup target, to Module1.GetPrimaryMetric and Module1.GetSecondaryMetric. They take the same (mpd, index) pair and return the same IOMetric pointer. The other way the code invites is to have each property index the reporting block's metrics or metricsWithChildren array itself. That would copy pointer resolution and null handling into roughly forty getters and make it easy for one of them to drift. A single pair of lookups keeps the index table in one place. I also add a public constructor taking a sessionFile.MethodPerformanceData pointer and update the doc comment on the index table so it names the new lookups. That comment still warns that changing an index changes which counter every dependent property reports.

The edge cases have to survive the move. A slot with no metric must still read as 0. The inclusive lookup can return null even when the exclusive metric exists, and that too must give 0. Callers still cannot tell "not recorded" from a real zero, and I leave that as it is. The lock slot has no byte total, so nothing should expect one there. The identity stays the native record's address and is stable only while the session memory stays loaded.

Beyond this file, the managed lookups themselves need to exist in Module1 and map the index onto the right reporting block slot. That code still needs a look to confirm it walks from the performance record to the reporting data the same way the native library did. The rest of NativeMethods is already being converted alongside, and any remaining callers of the old SessionFileNative metric calls probably need the same switch.

The tests build records in memory with a writer. They seed slot k's exclusive figures from 100 (k + 1) and the inclusive ones 50 higher, construct the wrapper from the pointer, and read each property by name. They should pin down that every metric and figure maps to the right slot and field, that a skipped slot reads 0, and that a block written without inclusive metrics reads 0 for every with-children figure while the exclusive figures stay intact. The lock's byte total is left out of those checks.